A freshly created TbPo entity that has never been through AcceptChanges breaks in several places. Asking whether a column or the data has changed throws a NullReferenceException, hashing throws when IdTrx is null, and cancelling changes on such an entity wipes out its data. Until a baseline is accepted, every column should count as changed. Hashing should tolerate a null IdTrx, and cancelling should leave the current values alone when there is nothing to restore.

IsPropertyChanged and HasDataChanged compare each field of entityData against _originalData. The comment says _originalData exists only after AcceptChanges, yet neither method checks for null, so both throw on a new entity. The simplest fix matching the documented meaning is to treat a missing baseline as "everything changed". IsPropertyChanged returns true before the switch. HasDataChanged starts its result from _originalData == null, so the existing || chain short-circuits before any dereference and the rest of the method stays as it is. I update the comment so it says what happens before AcceptChanges.

GetHashCode already maps the nullable columns through a null-to-empty-string check, but it calls IdTrx.GetHashCode() directly. IdTrx is a string and can be null, so I apply the same guard there. The hash of a non-null IdTrx does not change.

In the cancel path, entityData is set to null before the check for _originalData. When no snapshot exists, the entity is left with no data at all, and later property access probably fails. Removing that assignment lets the clone from _originalData replace the data when a snapshot exists and keeps the current values when one does not. The earlier CancelEdit step still runs as before.

Tests should cover a new entity: IsPropertyChanged is true for every column, HasDataChanged is true, GetHashCode does not throw with a null IdTrx, and cancelling keeps the values. After AcceptChanges, the comparisons and the restore should behave as they did before.